Atendimentos and fiscal documents are written with enum values such as AtendimentoTipoEnum.Balcao and AtendimentoEstadoEnum.Concluido, which do not match the type and state codes the rest of the system now uses. Saved records can end up with codes that screens, filters and reports don't recognise. New atendimentos, and atendimentos closed into a DAV, should get the current standard type and state.

Today both GravarNovoAtendimento overloads default atendimentoTipo to AtendimentoTipoEnum.Balcao. When a DAV is generated, the atendimento's Estado is set to AtendimentoEstadoEnum.Concluido, and only that column is saved. Elsewhere, other values for the same concept are Venda or Padrao. The reuse query in IniciarAtendimento looks for open atendimentos with Tipo == Venda, so creation and lookup do not agree on the type. The cause is value drift across the enums, not a logic error. So the fix is to settle on one canonical value per meaning, not to add mapping code. New atendimentos default to AtendimentoTipoEnum.Atendimento. Closing into a DAV sets AtendimentoEstadoEnum.EncerradoVenda, the same state invoicing with model 55 uses, while model 65 uses EncerradoVendaECF.

This has to move together across the codebase. IniciarAtendimento's default and its reuse filter change together, or open atendimentos stop being found. The condicional flow passes Atendimento explicitly. The nota fiscal states and operation types are aligned in the same sweep. Existing rows that already hold the old codes probably need a data look or migration, which I still need to check. Tests should pin down that a default-created atendimento has Tipo Atendimento, that DAV generation leaves Estado EncerradoVenda, and that IniciarAtendimento reuses an open atendimento created by GravarNovoAtendimento.